Several private members in the trader home view have names that do not say what they do, which makes the code hard to read. The method that builds the close-position command is called getTickPlaceOrder. The "recall/catch-up" context menu item on the entrust grid and its click handler are called m1 and m1_Click. The separator line used in the cancel-order confirmation text is called lsort. These should get descriptive names, in line with the names elsewhere in the view. Behaviour must not change at all.

Right now the close branch of the order path calls getTickPlaceOrder. Its summary says it builds the close command from the closing area's product, type, direction and count, plus the selected holding, and it passes EOpenClose.Close to NewPlaceOrder. Nothing in it is about ticks. The entrust grid's context menu builds a MenuItem with Header Str.ReCall, stores it in a local m1, and wires m1_Click. That handler passes the selected OrderBooksResultObjectVO rows to RegOrderCatchUp. The cancel confirmation builds its message by joining orders with "\r\n" and the field lsort, whose comment calls it the separator line between orders. No name here is wrong in what it does; each just hides its purpose.

I am doing plain renames, not restructuring. The same cleanup is happening across the other partial-class files of this view. changeButtonStateOn/Wrong become ShowTradingClosed/ShowTradingOpen, test_Back becomes SelectQuoteProduct, PositionRefreshStop becomes UpdatePositionRow, and so on. So the names should match that style: PascalCase verbs for methods, and nouns that describe the thing. GetClosePlaceOrder says what is built. CatchUpMenuItem_Click follows the recall/catch-up meaning behind RegOrderCatchUp. orderSeparator says what lsort holds. I could also pull the menu setup into a helper or make the separator a constant. But that widens the change beyond renaming, so I leave it out.

Because these are private members of a partial class, every reference has to be updated within the class. That includes uses in the other partial files, and any XAML event wiring if one exists. I still need to search the whole project for getTickPlaceOrder, m1_Click and lsort to be sure nothing else names them. A miss shows up as a compile error, not a silent bug. The one exception would be a string-based binding, and that needs checking. The menu item handler is attached only in code here, with the SelectionChanged detach/reattach order around it unchanged.

There is no logic to test beyond what already exists. A build confirms the renames are complete. A quick manual check should confirm three things: closing a position still builds the same order, the ReCall menu item still triggers catch-up on the selected orders, and the cancel confirmation still puts the dashed line between orders but not after the last one.